In the editor's color settings, the field that holds the line-highlight color is named as if it were the bracket background color. It is read from the "highlightline" setting and only drives the line-highlight swatch, so the name misleads anyone working on bracket or highlight colors. Give it a name that matches its purpose, with no change in behavior.

The settings load reads the "highlightline" key from settings.conf under EDITOR_COLORS, defaulting to LightSteelBlue. It stores the result in _BracketBackColor, then copies it into colLineHighlight.BackColor. The name sits next to _BracketForeColor, which really is a bracket color read from "BracketForeColor". That pairing suggests the two go together, but the first one is the line highlight. I'll rename it to _LineHighlightColor. I'm leaving the ini key "highlightline" and the default alone, so existing settings files still load the same value.

The rename touches the declaration, the assignment in the load routine and the copy into colLineHighlight. Other code may still refer to _BracketBackColor, probably where settings are saved or the color is applied to the editor control, so I need to search the project for every use. The compiler will flag any I miss, since it's a private field. Nothing else should change. A quick check is that a saved highlight color still shows in the swatch after restart, and that the default is still LightSteelBlue when the key is missing.